The card verification modes have names that do not say when the verification text actually appears. Rename them so each mode reads as "never", "on success" or "always", matching how cards behave. Content authors picking a mode should be able to tell from the name alone what they get, without any change in behaviour.

In the card view, `SuccessAnimation` and the path that applies the chosen content both set `ShowVerification` by comparing `verificationMode >= CardVerificationMode.Reveal`. The card-line code that populates the game deck does the same. The populate step in the view manager tests `card.verificationMode > CardVerificationMode.None` before it sets up verification content, and then shows the text straight away only for `Always`. So the real meaning of the modes is: the lowest shows nothing, the middle shows on success or reveal, and the top shows all the time. "Reveal" and "None" describe that poorly. The enum also seems to be moving into the Card.Model namespace, because the view manager needs a new using for it.

I am keeping the ordered `>=` and `>` comparisons rather than switching to explicit equality checks. That keeps the change a pure rename and keeps the rule that anything above the middle mode also shows on success. The catch is that the enum's numeric order and values must stay the same. Unity probably stores these enums as integers, so existing assets should keep their meaning if only the names change. Every reference in other files still needs a look. A test should check all three modes: the lowest never shows text, the middle shows it only after success, and `Always` shows it immediately.